The LanromexEurope customer inquiry mapper fills result columns under names that no longer match the shared customer result schema. The core customer builder reads different names, so Lanromex names, VINs and registrations are lost. Make the mapper write to the shared column names again.

The mapper's constructor registers LastName and FirstName with the single-argument RegisterField, which probably takes the XPath from the enum name. It writes the name from GetCustomerName into FullName, and the VIN and Registration XPaths into VehicleVin and VehicleRegistrationNumber. The shared CustomerResultTableColumns is now being moved to a common set of names, and the core Customer builder reads CustomerName, VIN and RegistrationNumber. The Lanromex columns therefore would not be where the consumer looks. I retarget the mapper to CustomerLastName, CustomerFirstName, CustomerName, VIN and RegistrationNumber.

The first- and last-name column names no longer match the XML element names, so I cannot keep the single-argument form. I pass "*:LastName" and "*:FirstName" explicitly so the same elements are still read. The AccountNumber-to-UniqueKey mapping stays as it is. Other providers' mappers and the Arkona and Lanromex search code are being moved to the matching CustomerSearchFields names, and anything still using the old names needs a look. A test should feed a sample Lanromex customer XML through the mapper and check that each of these five columns holds the expected value.